FlyoutService has misleading names. Its field and constructor parameter suggest the owner must be a "main module", when any form works. Its private helper is named as if it only builds MessageBox-style properties, yet Show passes it any style. Rename these so the code reads accurately, with no change in behaviour.

FlyoutService keeps the form it was built with in a field called mainModule, taken from a constructor parameter called module. It passes that form as the first argument to FlyoutDialog.Show, so the form acts as the flyout's owner, and nothing ties it to a particular "main module". The private helper GetMessageBoxProperties takes a FlyoutStyle and sets it on a new FlyoutProperties. ShowFlyout always passes MessageBox, but Show forwards whatever style the caller gives. That makes the "MessageBox" in the name wrong for every other style, and a reader could wrongly think Show ignores its style argument.

I'll rename the field and parameter to owner, assigning with this.owner, and rename the helper to GetFlyoutProperties. It is private, so only its two call sites in this class change. The constructor's parameter name is public, though, so any caller using a named argument "module:" probably needs checking. Behaviour doesn't change. A test can assert that Show hands its given style through to the properties while ShowFlyout still uses MessageBox.